The export to the reader and the shell-path check in SendMajetek reach the Windows Shell namespace in a roundabout way. Each call creates the Shell.Application object from its ProgID and then invokes NameSpace by reflection, passing the path in an object array. This is hard to read, has no compile-time checking, and is repeated at every call site. The Shell32 interop is already referenced for the folder type. The same lookups should use it directly, with the same behaviour: a folder object for a path that resolves, and Nothing otherwise.

Today the export branch calls Type.GetTypeFromProgID("Shell.Application"), creates an instance with Activator.CreateInstance, and then calls the Type's InvokeMember with BindingFlags.InvokeMethod three times. The calls are for the reader path, its "data" subfolder and the local "data" folder. Each result is assigned straight into a Shell32.Folder. Test_dir does the same thing with its own type and instance whenever isShell is true. The code works, but NameSpace is only bound at run time. Any mistake in the name or arguments shows up as a runtime exception instead of a compile error, and the intent is buried in reflection plumbing.

The project already uses Shell32.Folder, so the interop assembly is there. I will create a Shell32.Shell with New and call NameSpace on it directly. That gives the same COM object and the same method, but typed and checked. I prefer this to pulling the reflection into a shared helper, because a helper would still be late-bound. NameSpace still returns Nothing for a path it cannot resolve, so Test_dir's check against IsNothing keeps its meaning. NewFolder keeps receiving Missing.Value for its options. The code that calls fSreader.NewFolder without checking for Nothing is not touched by this.

The same pattern appears in Naslouchat and should be converted too. There, ReleaseComObject is called on the shell right before the returned folder's Items are used. I will drop that call along with the reflection code rather than carry it over. A test should cover Test_dir with isShell true: an existing directory gives True and a missing one gives False. It should also check that the export still creates the "data" subfolder on the reader when it is absent.